The hero shop test opens the inventory by building its own throwaway "Button_Inventory" object and wiring a UIButtonMessage to the HUD's handler by name. It should press the HUD's real inventory button instead, so the test breaks if that button or its wiring breaks.

Today the test makes a new GameObject called "Button_Inventory" under hud.UIObject. It adds a UIButtonMessage that targets the HUD with functionName "OnClickInvenOpen", then sends it OnClick. So it only proves that the handler works when called by name. It does not prove that the HUD's own button reaches it. The same pattern of wiring buttons by hand is going away in the related shop, craft and achievement tests. Those tests now press the prefab's existing objects, which probably means the prefabs now carry their button messages. Here I look up the real button at "03.BottomLeft/Btn_Grid/Button_Inventory" under hud.UIObject and send OnClick to it.

If that path is wrong, or the button is missing, transform.Find returns null and the test fails with a null reference. That is acceptable, because it points at the broken layout. I still need to confirm that the HUD prefab has that hierarchy and that its message is wired to the inventory handler. The assertions after the click stay as they are: storage level 0, the potion with two owned, then herb, ore and bomb with none owned, and no other slot. Those checks already pin the outcome of the real click.